The naval war stage names on the client do not match what the stages actually are. Wire values 1 to 6 come through as PREPARE, BATTLE, TASK, SETTLEMENT, VICTORY and ELIMINATE. But the server's phases are the notice period, the player attack, Darren's guard, Darren's attack, the decisive battle and the settlement. So anyone reading client code about stage 4 sees "settlement" when the real settlement is stage 6. The stage names should match the protocol's own names, and the numbers sent and received must stay exactly as they are. Several other protocol enums have the same problem and need the same treatment.

SCNavalWarActivityBaseInfo's serializer does not write the enum's underlying number for stage. It switches on each named member and writes a fixed wire value from 1 to 6. Read does the reverse, mapping 1 through 6 back to members. The first member, PREPARE, is treated as the default and skipped on write. When field 1 is absent, the reader keeps whatever stage the object already holds. The wire format is therefore set entirely by this explicit mapping, not by the order or numbering of the members.

That mapping is why the naming problem is purely a readability problem, and why it can be fixed without risk to the protocol. The old names do not describe the phases. Wire 4 is Darren's attack, not a settlement. Wire 5 is the decisive battle, not a victory. Wire 6 is the settlement, not an elimination. Game logic that branches on these names reads as if it handles the wrong phase. I want the members to carry the protocol's own names: NAVAL_WAR_STAGE_NOTICE, NAVAL_WAR_STAGE_PLAYER_ATTACK, NAVAL_WAR_STAGE_DARREN_GUARD, NAVAL_WAR_STAGE_DARREN_ATTACK, NAVAL_WAR_STAGE_DECISIVE_BATTLE and NAVAL_WAR_STAGE_SETTLE.

I could add the new names as aliases and keep the old ones. I would rather rename outright. Aliases would leave two contradictory vocabularies in the code, and the misleading names would keep getting used. A hard rename turns every remaining use into a compile error, which is the audit I want. In the serializer, each case keeps its wire number and only the member name changes. The "not default" guard now compares against NAVAL_WAR_STAGE_NOTICE, which sits where PREPARE did, so the skip-on-write behaviour is unchanged. The comment above that guard still says PREPARE and probably deserves a wording update.

One edge case needs a look. The write side skips NOTICE, and the read side leaves stage untouched when field 1 is missing, so a NOTICE round trip only works if default(NavalWarStageEnum) is NOTICE. I need to confirm the renamed enum's numbering keeps that true. Beyond this file, the same kind of mismatch exists elsewhere. NavalWarStageBattleTopType becomes EVALUATE, KILL and LOST. CommanderGuideActivityType becomes NOT_FINISHED, FINISHED_NOT_GOT, GOT and END. GloryWarImpeachStatus and GloryWarInfoType are renamed as well. For each, only the names change and the wire numbers stay put. Every caller of the old names must move over. I should also search for places that use these names as strings, such as ToString output, config keys or logs, because the compiler will not catch those.

Tests should fix the wire format independently of the names. Every non-default stage should serialize as field header 0x08 followed by its number, so DARREN_GUARD produces 08 03. NOTICE should produce no bytes for the field, and a fresh object read from an empty message should come back as NOTICE. Each wire value from 1 to 6 should read back to the intended new member. The same byte-level round trips for the other renamed enums would show that nothing on the wire moved.